The box-fit check for BoxNow parcels gives wrong answers. When deciding whether a cart's items fit a given box, it does not look at the items together. Each candidate it tests is really one item's six rotations counted as if they were six stacked items. So a box can be judged too small for items that would fit, or the reverse. The check should consider every way of rotating each item and test all the items stacked together, so box selection and shipping eligibility are correct.

CanItemsFitInBox loops over GetPermutations(items) and sums the Height of each list it gets. Today GetPermutations yields one list per item, and that list holds the six orientations of that single item. The caller therefore adds up the height of one item in all six rotations, which is not a real arrangement. The other items in the cart never appear in the same candidate. The shape of the data does not match what the caller expects, which is one orientation of every item.

I will make GetPermutations yield the Cartesian product of orientations. Each yielded list holds exactly one rotated copy of every item, in the original item order. I'll do it recursively: build the six orientations of items[0], and for each one either yield it alone when it is the last item, or prepend it to every combination of the remaining items taken from items.GetRange(1, Count - 1). Inserting at index 0 is safe because each recursive yield builds a fresh list. An empty input yields nothing, as it does now. I keep the lazy yield, so the caller can stop at the first combination that fits. The cost is 6^n combinations. That is fine for the small carts a locker parcel holds, but it will blow up for large carts, and probably needs a cap or an early rejection later. Items with equal dimensions produce duplicate orientations, which is harmless. I'll also update the comment in CanItemsFitInBox to describe the new meaning.

Tests should check that a single item yields six one-element lists, and that two items yield 36 lists, each with two elements in item order. They should also cover a case where two items fit a box only when one of them is rotated.